Drawing text leaks GPU memory. Every line rendered creates a sprite whose vertex buffer is never freed, so any screen that redraws text each frame keeps piling up buffers until the app slows down or runs out of memory. Each sprite's resources should be released once that line has been drawn.

For each line, the text-drawing routine builds an Image and a Texture2D inside using blocks, so both are released. It then makes a SimpleSprite with a plain var and never releases it. The SimpleSprite owns a vertexBuffer that it binds in Render, and nothing ever disposes it. The result is one leaked GPU vertex buffer per line, on every call. I will make SimpleSprite implement System.IDisposable. Its Dispose frees only vertexBuffer. It must not free the texture, because the caller owns that, and here the texture is disposed by its own using block. The static shared ShaderProgram also stays untouched.

At the call site, I will stack a third using for the sprite next to the image and texture ones, instead of calling Dispose by hand. That way the buffer is freed even if DrawText or SetPixels throws. Since using blocks dispose in reverse order, the sprite goes first, then the texture, then the image, which suits the ownership. Creating the sprite before SetPixels should be harmless, but it is worth checking that the SimpleSprite constructor does not read the texture's pixels. Other places that construct SimpleSprite probably need the same treatment. A test should render many lines repeatedly and confirm that vertex buffers are disposed after each draw while the textures that callers own stay valid.